When a chart is saved with Seated Figure ticked, the measurements screen does not show it, and the pant drafts do not pick it up from there. Opening Measurements should show the chart's seated setting. Pants drafted afterwards should follow it. Unticking it on that screen should make the next pants draft for a standing figure. Without this, users get drafts for the wrong posture and have no visible way to see or change the setting.

Today frmMeasure fills its text boxes and the bra-size combo from udtMeas when it loads, but it never touches chkSeated. The checkbox therefore does not reflect the SeatedFigure value stored with the chart. Nothing writes the checkbox back into udtMeas either. The pant drafts probably read udtMeas.SeatedFigure, so whatever the user does on that screen has no effect on them. The fix has two halves. In the same With block that loads the other values, I set chkSeated.Checked from .SeatedFigure. I also handle chkSeated.CheckedChanged so udtMeas.SeatedFigure follows the box. A CheckedChanged handler is simpler than copying the value on btnDone, because any path that leaves the form keeps the change. It does mean the load itself fires the handler, but that only writes back the value it just read, which is harmless.

The test sets SeatedFigure = 1 directly in the Charts table for the sample chart before the program starts. This copies what saving from the chart screen does. It then checks that the box is ticked on Measurements and records the drawn length of the pant draft. Next it reopens the chart screen, unticks the box, and asserts that udtMeas.SeatedFigure is False. It drafts pants again and expects a different drawn length. Finally it checks that no error log was written. I should still check whether the test leaves the sample chart flagged seated for later tests.